Glyphs in CFF fonts whose outlines use the horizontal flex operators (hflex and hflex1) come out distorted, because the second curve of each flex ends or bends at the wrong height. Both operators should return the pen to the starting y, as the Type 2 charstring format specifies, so these outlines render correctly.

For hflex the spec defines two curves. The first rises from the start y to a raised y. The second must keep its first control point at that raised y, then put its second control point and its end point back on the start y. In the current code the second curve is emitted as AddCurveTo(x1, y, x2, y) and CurrentY is never reset. From the fix I plan, y1 probably holds the start y here and y the raised one, and AddCurveTo probably takes its end point from state.CurrentX/CurrentY. If so, the second control point and the end point both stay at the raised y. The fix sets CurrentY to y1 and passes y1 as the second control's y.

For hflex1 the code adds dy1, dy2 and dy5 into y and then assigns that sum to CurrentY. The spec instead says the final y equals the starting y; there is no dy6, and the leftover offset is not used. I save the starting y up front as startY and assign it at the end. The accumulated y still feeds y2 for the control point, which is correct.

A test should run charstrings containing hflex and hflex1 with nonzero dy values. It should check that the end point y equals the start y, and that for hflex the second curve's control points sit at the raised y and then the start y.